Tidy up the board code. It carries unused namespace imports and type aliases, and it declares callback delegate types inside the class. Those types are wanted at namespace level so other code can use them without qualifying through this class. Behaviour must not change.

Right now the class imports Match.Model and Match.Bonuses, plus aliases for BonusBomb and BonusLine, and I believe none of these are needed any more. It also nests two delegates, TimeBonusActivatedCallback(IntVector2, int) and CollectedResourceCallback(int, Vector2). The OnTimeBonus and CollectedResource fields are typed with them. I keep both fields as they are and drop only the nested declarations. That means both delegates need to exist with identical signatures at namespace level in Match, which is probably best done in a separate file, so the fields still resolve.

A few things still need checking. Any caller that names the nested form through the class has to switch to the plain name. Removing the aliases must not cause a BonusBomb or BonusLine ambiguity anywhere in the file. I'm doing the same unused-import sweep across other files. The check is that everything compiles and the time-bonus and resource callbacks still fire with the same arguments.